On the glossary screen, the sample machine built from the parts codes stands with its legs in the pose used on the main menu, not one that suits the machine being shown. The glossary should pose the sample machine's legs for the machine on display.

Today LinkGlossary fetches the live dictionaryMain and sets buildSc.rank to 7. It then wires dic buttons 1 to 23 on panel01 and the features on the third panel. Nothing tells the menuPlayerAnim driving the sample machine's legs that it is running inside the dictionary. It probably keeps its default, menu-style behaviour. menuPlayerAnim has a dictSw switch for this case. So the fix is to set Host.Live<menuPlayerAnim>().dictSw = true as part of linking the glossary. I set it here, where the rest of the glossary's sample machine is configured, rather than inside menuPlayerAnim itself. That keeps scene-specific setup in one place.

For this to resolve, the menuPlayerAnim under buildSc/inner has to exist in the glossary scene. It needs registering in Host's scene 10 list alongside the Animator. That registration changes together with this. I still need to check that Live picks the right instance when more than one menuPlayerAnim could be live. A test should open the glossary and confirm dictSw is true before the first dic button is used.